In the x86 native interop code, the success paths that build an InteropErrorInfo from an HRESULT first assign it to a throwaway local and then return that local. This is needless noise in code that should be easy to scan. The success paths should return the value directly, with behaviour unchanged.

In three places these helpers check whether `hr >= 0`. The first also requires that `pFxErrorInfo` be null. When the check passes, each helper creates `new(hr, 0, null)`, stores it in a local `errorInfo`, and returns it on the next line. The local is never read for anything else, so it only adds a line and a name that say nothing. Returning the target-typed `new(hr, 0, null)` directly works because the return type is InteropErrorInfo. The compiler infers the type just as it does for the local declaration today.

This is purely a readability tidy-up. The constructor arguments, the conditions and the else branches stay as they are, so there is no new edge case. I leave the failure branches alone. Only this file changes, so no other file needs a look for consistency. Existing tests that check a success HRESULT gives an InteropErrorInfo with the same hr and no extra detail should pass unchanged.